The session module's global-config and locator handling reports failures with bare numbers: 10007 for an emergency stop, 10020 for a network failure, 10001 for a connection failure, and 10008 for a version problem. The same values appear across the session sources, so a reader can't tell what a code means without a lookup, and one mistyped digit would silently change which branch runs. These codes should be referred to by meaningful names, consistent with the rest of the session code. Every value sent to listeners, the tracker and the state machine must stay exactly the same.

Today the global-config query and the locator query paths fill a local `error` with literal numbers. If `globalConfigUpdate` fails, or either URL is still null afterwards, `error` becomes 10007. Failed `proxySelect` calls produce 10007, as do failed `locatorConfig` calls, except that when the data carries a positive error that value is used instead. A response that is neither the expected data nor an `error` node produces 10020. When `error` is not positive, the stored locator error falls back to 10001. The branch logic then compares against these same literals. 10007 or 10008 causes `m_state.pathFail`. 10020, once `conditionAttemptsLeft(m_ctLocatorQuery)` reaches 0, is promoted to 10007 before `conditionFail`. The meaning of each number lives only in the reader's memory.

The session code is being moved onto named `LGError` values: `errorSessionLost`, `errorSessionSleep`, `errorSessionWake`, `errorSessionSleepWhileWake` and `errorSessionConnection` elsewhere. In this file I map 10007 to `LGError.errorSessionEmergency`, 10020 to `errorSessionNetwork`, 10001 to `errorSessionConnection`, and 10008 to `errorSessionVersion`. I replace the literals in every `error = ...` assignment, in the fallbacks for `m_globalError` and `m_locatorError`, in every `eventSend(eventLocator, ...)`, and in the two comparisons that decide between `pathFail` and `conditionFail`. The comparison is where a typo hurts most. A wrong digit there would quietly send an emergency into the retry path instead of failing the logon path. A named constant makes the intent checkable at a glance.

I leave the `m_state.conditionFail(m_ctLocatorQuery,10007)` calls and the `(int)error` casts as they are. `conditionFail` takes an int, while `error` and the event payloads are compared with `>0` and cast with `(int)`, so they are probably a long type. The constants probably match the long side, since the socket code passed `10001L` to `eventSend`. Using them in the int parameter would need a cast at each call. Other session files also keep literal ints in `conditionFail` and `pathFail`, such as `m_state.pathFail(10010)` and `conditionFail(m_ctSocketConnect, 10001)`, so I stay consistent with that. I could instead add an int overload or change `conditionFail`'s signature, but that reaches into the state machine for a cosmetic gain. I'd rather keep this purely a renaming.

The edge cases are all about keeping numbers identical. The fallback `(error>0?error:...)` must still yield 10007 for the global path and 10001 for the locator path. These are different codes, and it is easy to unify them by accident. The promotion of a network error to an emergency only on the last attempt must keep its exact condition. The tracker calls receive `m_globalError` and `m_locatorError`, so any drift in the constants would show up in analytics without breaking anything visible. I also keep the trailing whitespace and odd indentation around the `else` branches untouched, so the edit stays minimal.

Before this compiles, `LGError` has to define these four session constants with exactly these values, in a type usable both in assignments to `error` and as `eventSend` arguments. That definition still needs a look. The other session files get the matching treatment for 10006, 10009, 10010, 10011 and 10001, so the whole module speaks one vocabulary.

A test should assert that each `LGError` constant equals its historical number. It should also drive the locator flow through each failure branch: config failure, proxy failure, unknown response, and an exhausted retry on a network error. For each branch it should check that the listener receives the same code as before and that the state machine records the same value in `pathFail` or `conditionFail`.